When Read Data is clicked in the DTU settings dialog, the dialog reports success, but the 805 reply it gets back is never shown, graphed, recorded or checked for alarms on the collector's tab. If no periodic push arrives, as with a long interval, the on-demand readings are lost. The 805 reply should count as a reading like 000/813/814, and the dialog should still get its status.

In AnalyseRecievedData, any reply that is not a reading is passed to the open settings dialogs through m_ParamConfigDlg.SetCMDExecuteResult, and then the method returns early. 805, the reply to the DTU dialog's Read Data, goes down that branch. The dialog gets its status, but the method ends before the per-collector handling that starts with the Index check against m_ListDataShowControl, so the data is never displayed or recorded. I could move 805 into the reading path only, but then the dialog would no longer see its status. So I keep the dialog dispatch and skip the early return only when m_CMDStr is "805". I also update the summary comment so it says 805 goes to both places.

The test should click Read Data after the interval has been set to 30 s, so no push can hide the result. It should then check that the table shows the sensor that was moved off its address as Error, and that the record count for U001/P001 goes up by at least three.